Several test comments still carry bracketed issue numbers, such as "(issue 3)" and "(issue 6)". These point at a tracker the code does not depend on, so they add noise. The comments should describe the behaviour each test checks on its own terms.

The comments above the page tests add a reference like "(issue 3)" or "(issue 6)" and then explain each test's purpose. In the visit times tests, one comment covers the VisitTimeManager verbs: the new slot is POSTed once, then PUT, never duplicated. Another covers the Persian dates: a card per day of the chosen month, leap Esfand included. The patients test comment carries the same kind of reference. Those numbers mean nothing to someone reading only the code, and they go stale if the tracker changes. The text around them already says what each test pins down.

I am only dropping the parenthetical. The rest of each sentence stays the same, and no test names, assertions or behaviour change. I will probably also search the remaining test files for other "(issue N)" markers so the cleanup is consistent. Nothing new needs testing, because only comments change.